The report line for a column that is part of a frame shows the wrong text between the two joint names. The label string used as the connector is the wrong one. The line should read correctly with the proper separator between Joints(.Node_index1).Name and Joints(.Node_index2).Name, so reviewers understand which joints the member connects.

When Is_part_of_frame is True, the report adds a row built from lstr(443), then the first joint name, then lstr(422), then the second joint name. lstr looks up localized label strings by index. Index 422 is probably a label meant for some other part of the report, so the sentence reads badly or misleadingly. The intended connector is most likely lstr(442), next to 443 in the same label group, so 422 looks like a digit slip. The fix is to point at 442. I won't hardcode a literal, because most other fragments here go through lstr to keep the output localizable.

Before changing it, I still need to check that entry 442 exists in each language table with connector wording like "to" or "and". I also want to see whether anything else uses lstr(422) for this same joint-pair phrase and needs the same correction. A test should build the report for a frame column and check that the row text is lstr(443), the first joint name, lstr(442), and the second joint name, in that order. It should also check that the row does not appear when Is_part_of_frame is False.